When a check's settings are malformed, for example a CompilerVersionCheck setting with an unparseable version, initializing the check throws, and the runner crashes without saying which check failed. The runner should instead report the failing check's name and the underlying error, then exit with code 1.

Right now the runner looks up each check's settings and calls check.Initialize. If that returns false, it prints "{name} did not initialize" to standard error and returns 1. An exception thrown inside Initialize is not handled. A setting like "rsa32.lib,c=not-a-version" is one case: the version parsing probably throws there. That exception escapes Main, so the user gets a raw crash with no sign of which check or setting is to blame. I'll wrap the Initialize call in a try/catch. On an exception it writes "{name} did not initialize: {message}" and returns 1, the same exit path as the false case. I could instead make each check catch its own parse errors and return false, but then the message would be lost, and every check would need changing.

The test calls Program.Main directly and swaps Console.Error for a StringWriter, restoring it afterwards. It asserts both the exit code of 1 and the exact error text. That text includes the allow-list message and the inner parse failure text "Version string portion was too short or too long. (Parameter 'input')".